The Variant marker attribute on component Tag members is still referenced under the old namespace path Elrevia.Vcl.Variants. It should be referenced by its new location, Elrevia.Vcl.Variant, so that every component's GetTag, Tag and SetTag keep compiling and carrying the same metadata.

In this file's Elrevia.Vcl.Classes component, GetTag's return value, the Tag property, its getter return and setter parameter, and SetTag's Value parameter are all tagged with Elrevia.Vcl.Variants.Variant. The attribute is probably being moved up to live directly under Elrevia.Vcl, so the old fully qualified name will stop resolving. The same GetTag/Tag/SetTag pattern appears in many other component files (Menus, Dialogs, DdeMan, SvcMgr, AppEvnts, design surfaces), and they all need the same rename.

I'm keeping the fully qualified form and changing only the path. I'm not adding a using directive, because a short name like Variant could clash with other types. Browsable(true) and the delegation to TComponentHelper stay as they are. Some files write the attribute as Variant() or with a global:: prefix, and each keeps its form. A test should check that Tag still carries the Variant attribute on the property and its accessors.